Right-clicking the critical-faults or safety-faults flag views in the fault panel does nothing. The fault interface has a context menu with its actions, but it cannot be reached from these two views. Users need the same right-click menu on both fault lists, so they can act on faults where they see them instead of hunting for the menu elsewhere.

In the designer setup, controlFlagViewCriticalFaults and controlFlagViewSafetyFaults get AutoScroll, AutoSize, a FixedSingle border, location, name and padding, but no ContextMenuStrip. So a right-click on either view shows nothing. A contextMenuStripFaultInterface probably already exists for the fault interface, and its existence needs confirming. The fix is to assign that same strip to both views in the designer code. Sharing one strip keeps the menu items and their handlers in one place and avoids a second, copied menu. The other way is to handle mouse clicks on each view and show the menu by hand, which is more code for what the property already does.

Because the strip is shared, any handler that needs to know which view was clicked should use the strip's SourceControl rather than assume one list. I still need to check that contextMenuStripFaultInterface is created before these assignments in InitializeComponent, and whether its handlers assume a single source. A test should confirm that right-clicking either view opens the menu and that each action affects the view it was opened from.